In ANAMusicPlayer, the local variable that holds the playback position returned by ANAMusic.getCurrentPosition is named `ppp`. That name says nothing about what it holds or that it is in milliseconds, so the divide-by-1000 conversion is easy to misread. Rename it clearly, with no change in behaviour.

Two places use the same opaque local `ppp`. One is the pause coroutine, which reads the current position while music is playing and passes it to the callback in seconds if it is positive. The other is GetCurrentTimePosAndRelease, which reads the position before calling Release and returns it divided by 1000f. Both divisions are right only because getCurrentPosition returns milliseconds. Nothing in the name tells a reader that, so someone could later pass `ppp` on unconverted or convert it twice.

I'll rename it to `positionMs` in both methods. The name states the unit, so the division reads as an obvious conversion. A helper for the conversion isn't worth it for two call sites. The variables are locals, so nothing outside these methods is affected. The callback guard, the zero default when musicID is -1 or lower, and the float division all stay exactly as they are. No new test is needed, since the logic is unchanged.